The test scenes for the club HUD and the match result screen leave out several controls the real screens have. These are the club's options and Facebook buttons, and the result screen's outcome label, share button and energy shortcut. Because they are missing, tests open popups and log in to Facebook by calling code directly instead of tapping. The scenes should include these controls so tests can drive them the way a player does.

The scene builder sets up the result screen with only its club, next-match and skip buttons. The HUD built for the club screen gets the match, store, leaderboard, social and focus buttons and nothing else. Tests therefore open the options popup with Open() and log in with FacebookController.Login() directly. Nothing checks the result screen's win/lose/draw label, its share flow or its route to the energy store. The tests need these controls to exist in the scene, wired to the screen's own methods.

On the result screen I'm adding a UILabel in resultLabel, a share button assigned to shareButton, and an EnergyButton that sends "ShowStore". On the club HUD I'm adding an OptionsButton and a FacebookButton, with the latter stored in UIClubScreen.facebookButton, which the tutorial test checks stays hidden. I build them with the same Button helper as the other controls rather than adding components by hand, because the helper wires the tap to the named message. UIClubScreen therefore needs OptionsButton and FacebookButton handlers. The names must match exactly, since tests find "EnergyButton" and "OptionsButton" by path. The popup summary comment should list the new buttons too. Tests should pin down the result label text for each outcome, the share asking for publish permission, energy opening the store's Energy tab, and Facebook taps linking and paying only once.